Several local names in the CAN signal and multiplexor handling misdescribe what they hold or are misspelled. One flag is called "nowAvailable" although it means the signal was already in the logged list. A list of signals that use the replaced signal as their multiplexor is called "mutiplexorSignals". An event handler also declares a local it never uses. These names make the multiplexor logic harder to follow and review. Please clean them up so the names say what the values mean, with no change in behaviour.

In this file the handling for logging a signal loops over Signals to look for an entry with the same Source and Signal. If it finds one, it sets SelectedSignal to it and raises a flag called nowAvailable. When the flag stays false, it sends an IsLoadingSceneRequestMessage. The flag really says the signal was already in the logged list, so alreadyLogged is the clearer name. In the replacement path, mutiplexorSignals is both misspelled and misleading. It holds the signals whose MultiplexorSignal equals the selected signal, which means the multiplexed children that get repointed to newSignal once CanSignalReplacedMessage has been sent. I'll call it multiplexedSignals, which also matches the loop variable "multiplexed". MelmevoCanOutput_PropertyChanged casts sender into a canOutput local that nothing reads, so I'll drop it.

The same kind of cleanup applies in the related files. The "logged" flag in the multiplexor-merging code becomes multiplexorFound, because it tracks whether a multiplexor is already in the list. muliplexedSignals in code-behind becomes multiplexorSignalsList. That control name probably also has to change in the matching XAML x:Name, or the build breaks, so I need to check that. In the width converter, canSource really holds image tuples, so it becomes images.

These are pure renames and a dead-local removal, so no conditions, loops or messages change. A compile plus the existing tests should be enough. If there are tests, they should confirm that a logged signal already present gets selected, and that multiplexed children still point to the replacement signal.